The console harness guesses whether a command loaded a new scene by comparing object snapshots, and that guess can misfire. The scene that holds the in-development dialog also has no menu button that opens it. Scene loads should be reported reliably, and that button should be wired as it is in the editor.

Right now Build dispatches on the scene name, but nothing records that a build happened. So the harness decides a command loaded a scene only when no snapshot key survives or the object count jumps by more than 20. A small scene, or a reload that reuses object names, can trip that heuristic or slip past it. When that happens the dump either floods with unrelated objects or misses the "scene built" line. A public static counter, Built, bumped at the top of Build, is the simplest exact signal. The caller reads it before the command and compares it after the frame, so any rebuild counts, including the same scene again. I prefer that over tracking Engine.LoadedScene, which would not change when a scene reloads.

In the scene that sets up developmentDialog, I add an "Achievements" press on a "Menu" object. It activates the dialog and then calls initDialog with "Achievements". That mirrors the editor wiring and gives a path through the dialog that can be exercised. A test should press it and check that the dialog is active and its header is initialised, and that no "scene built" line is printed.